Two gaps in the settings manager. When saving with no settings loaded, freshly created defaults are not hooked into change tracking, so later edits to them go unnoticed. And when loading fails with an exception, no settings error is raised, so subscribers never learn of the failure.

In the save path, when Current is null, I create defaults with CreateDefaultSettingsAsync and assign them to Current, then save. The load path, by contrast, calls UpdateChangeTrackingSubscription after setting Current. The save path skips that call, so the subscription probably still points at nothing, or at a stale instance, and edits to the new defaults never trigger tracking. The fix is to call UpdateChangeTrackingSubscription right after assigning the defaults, mirroring load. Doing it inside SaveInternalAsync instead would also touch every other save, which is more than needed.

For load, the try block raises OnSettingsLoaded on success but has no catch. Any exception just passes through the finally. I'll add a catch that raises OnSettingsError with "Load" and a new Error(exception), then rethrows, so callers still see the failure and the finally still runs.

Tests should check two things. First, mutating defaults created by a save is tracked. Second, a failing load raises the error event once and still throws.